The API business classes are reached through one shared instance each, and several methods build their result lists in instance properties before wrapping them into the reply. In RedYellowCard this applies to GetStudentListWithRedYellowcardStatus and GetWarningStatusListByStudentId, and other classes have the same shape. When two requests run at once, one can overwrite the other's list before it is returned, so a caller may get another student's data or a mixed reply. Each call should build and return only its own results, with no per-call state kept on the shared instance.

Today RedYellowCard is handed out by a lazy singleton getter whose null check and assignment are not locked. GetStudentListWithRedYellowcardStatus runs getStudentListtoSendWarningMessage, reads @Rcode and @Rmessage, and then assigns a fresh list to the objStudentWarningStatusList property before filling it from the dataset. GetWarningStatusListByStudentId does the same with objWarninglist. Because every caller shares the instance, a second request can replace the property while the first is still adding rows or wrapping the list into its response. The cause is only that a list meant for one call lives at instance scope.

I can see two other ways to fix it: lock the singleton getter and the methods, or stop using a singleton. Locking would serialize every request and still leave the property as shared state. Dropping the singleton means changing every caller. The smallest correct fix is to declare the list as a local with the same name inside each method. The local then shadows the property, so the method body needs no other edits. I keep the public properties so that nothing outside the class that still references them stops compiling. Their doc comments have to change, though, to say the methods no longer fill them. The comment on the getter also loses its remark about per-call lists, while the unlocked-creation caveat stays because that behaviour is unchanged. The same edit goes into the other API classes that use this pattern, such as the event category, weekly report, attendance, homework, mail and file-student-list methods. I still need to check for any code that reads these properties after a call, since those readers would now see the property's own value instead of the last call's list.

A test should call both methods concurrently with different inputs and check that each reply holds only its own rows. It should also check that the reply paths for a dataset with no tables and an empty first table are unchanged.